The button in _ButtonSYQC_S never gets its picture. The image path is built with a "file:///" prefix before it is passed to Resources.Load, so nothing loads and creating the sprite fails. The button should show the texture named by the part of its path string before the underscore.

Right now the method splits `path` at the first underscore. The part after it goes into the child Text's label. The part before it gets "file:///" added to the front and is passed to Resources.Load, with the result cast to Texture2D. Resources.Load expects a name relative to a Resources folder, not a URL, so the lookup probably returns null. The method then fails when it reads `resources.width` to build the Rect for Sprite.Create. The fix is to pass the plain prefix straight to Resources.Load. I am not switching to a file or web request for loading, because the rest of the method already relies on Resources and loads synchronously.

Some edge cases stay as they are. If `path` has no underscore, IndexOf returns -1 and Substring throws. A name that is missing still gives null. Both cases still need a look, maybe a guard later. A test should check that a path like "Folder/Image_Label" loads the texture from Resources, that the label reads "Label", and that the sprite has a centre pivot at 500 pixels per unit.